In the procedure wizard, the saved order of action groups follows whatever the list view shows. A column sort reorders them, and groups hidden by the search filter are dropped. Separately, the Finish button gets enabled on load even for users who lack Add permission. Saving should keep every selected group in its sequence order, and Finish should stay disabled for users without Add permission.

Right now the save loop walks `_listViewActionGroups.Items`, which is the view. So a column sort decides the stored sequence, and any selected group hidden by the search filter is silently left out. The fix is to iterate the backing collection `_allActionGroups`, filter to `IsSelected`, and order by `SequenceNumber`. That way the stored result doesn't depend on sorting or filtering. Clearing the view's sort and filter before saving would also work, but it would disturb the user's screen, so using the source list is cleaner. The inner `IsSelected` check becomes redundant but harmless. The cross-controller detection then sees hidden selected groups too, which is correct.

In the Loaded handler, `_buttonFinish.IsEnabled` is set only from `IsSystemGenerated`, which overwrites the constructor's permission check on every Loaded. I'll combine both conditions, using `GroupSecurity.UserHasObjectPermission` with `MapGroupIdToSecurity` and `AccessPermissionType.Add`. Tests should pin down stored order under a sort, inclusion of filtered-out selected groups, and Finish staying disabled for a user without Add permission after a reload.